The archive action that sends a customs declaration does nothing at all today. Its RunAction is empty even when Send is set, so no declaration ever reaches the customs server. When sending is asked for, the declaration should go to the configured Lamantinas server, and the server's reply should be kept and logged so the user can see what came back.

Right now RunAction is an empty body, so the action is a no-op whether or not Send is true. The pieces I need are probably already there. The environment, cast to MuitineEnvironment, exposes CustomsModule.LamantinasAddress. The declaration can build its PPM form through PreparePpmFormat, and PpmFormat.Save writes files to PPMDocumentLocation.Temp and reports them in SavedFiles. When Send is false I return early. Otherwise I save the PPM form, take the single saved file and POST its text as JSON to a "declarations" path under the address. I store the reply in a read-only Answer property and write it to the log between LogBegin and LogEnd, which are named after the file.

There are edge cases. The configured address may or may not end in a slash, so I trim the slash and add it back before building the relative Uri. Otherwise the last path segment would be dropped. Using Single means the code fails loudly if saving gives zero files or more than one. I use WebClient to keep it plain and synchronous like the rest of the action. A test should start a stub HTTP server, probably through the tests' stub-launching helper. It should point the address at that stub and check that the stub received the PPM file and that Answer matches the stub's reply. It should also check that nothing is posted when Send is false.